Scenes opened by tests inherit whatever career the previous test left in memory, so results depend on test order. The story tests work around this with their own setup that builds a new story career by hand. Every test boot should instead start from a predictable career, new by default or the saved one when asked, so the story tests can open the Story scene like any other scene.

Today the story tests cannot open "Story" directly. Their helper, BootNewStory, boots Initialization, calls DataManager.NewGame(GameMode.StoryMode) and then runs "scene Story", so that a career-mode career from another test does not leak in. That need gets sharper because the office host is about to keep any career in memory (not only a story career), so a career coming from the gym or a fight keeps what was not saved yet. Since scenes keep a career in memory, Host.Open has to forget the career first with DataManager.CloseGame(), leaving the scene's GameDataDebugger to load the save. With that, and TestGame.Boot making a new career of the scene's kind by default (newCareer: false keeps the save, as the office clock-out test will use), the hand-rolled helper goes away and both StoryAt and the first-scenes test call TestGame.Boot("Story").

I still need to check that Boot("Story") really gives a story-mode career. The first-scenes test should pin that down: GameMode.StoryMode, a single owned boxer and the Brockton welcome. The end-of-story test then starts at "Fight_Ended" instead of "Waiting_Next_Day". It should still reach an active story and show that the custom callback runs when the last scene finishes.